Task creation and update fall back to a TaskCategory member that no longer matches the category enum the rest of the app uses, so the service probably does not build. The same drift affects several other services. When a category string is missing or cannot be parsed, the task should be stored under the enum's catch-all "Other" category.

Today both the create path and the update path in TaskService call Enum.TryParse on dto.Category and fall back to TaskCategory.General on failure. Priority falls back to TaskPriorityLevel.Medium. The enums seem to have been reshaped: workflow-created tasks now use Administrative instead of WorkflowTask, and other services move to names such as GeneralTreatment, MedicalReport, Custom and SoftDelete. So General is probably no longer a member of TaskCategory. The catch-all there is Other, and I map the fallback to that instead of choosing a domain-specific category, so an unknown input does not look like a deliberate choice.

The priority fallback stays as it is. The comment above the update path still says unparseable values reset to General, so it needs a look. Edge cases: a null or empty Category fails the parse and lands on Other. This TryParse overload is case-sensitive, so wrong casing also lands on Other. A numeric string parses even when the value is undefined and will not fall back. Tests should pin Other for a nonsense category and for a null category on both create and update.